When a login ticket is built from an authenticated user plus a current auth token, it never takes the cloud auth expiration the user info carries. Its expiry ends up random instead of following the real cloud session. The ticket should honour that expiration, as the other constructor does.

The LoginTicketData constructor that takes AuthenticatedUserInfo and currentAuthToken copies most fields from userInfo: UserIsInDatabase, UserIsInCloud, IsManaged, CloudServersBaseUrl and so on. It never sets CloudAuthExpirationTS. Its own doc comment says that, with CloudAuthExpirationTS at its default, ResetExpiration gives the ticket a random expiry. So tickets built this way can outlive or undershoot the cloud session. I'll assign CloudAuthExpirationTS from userInfo.CloudAuthExpiration alongside the other copied fields, not work around the default inside ResetExpiration.

The doc comment then needs rewording. Only two differences remain, AuthToken from currentAuthToken and the Zenvimex fields left at defaults, and the random-expiry remark has to go. A parallel copy in another place builds the same fields from userInfo, so it gets the same assignment. What happens when userInfo.CloudAuthExpiration is itself unset still needs a look. A test should build a ticket through this constructor and assert that CloudAuthExpirationTS equals the user info's value.